Enemy glow outlines misbehave in two ways. When collecting renderers from a list of sources, a source that has no CpModel or Pathfinder on itself or its parent ends the whole scan, so later valid sources never get a glow. Separately, removing an enemy's glow leaves its child renderers still highlighted. Both should be fixed.

In the collection loop, when neither a CpModel nor a Pathfinder is found for a source, the code returns foundObjList right away. Its own comment says the scan stops at that source and skips everything after it. One unrelated or plain object in the list is enough to drop glow for every later enemy. The fix is to `continue` to the next source and keep the renderers gathered so far. Turning that early exit into a skip is the smallest change. The results that are already collected stay as they are.

The enemy removal call builds an array holding only enemyGO and passes it to _renderListEnemy.Remove. Items registered under the enemy's renderer children are probably left in place, so the outline stays on. I'll gather the gameObjects of every Renderer in enemyGO's children, add enemyGO itself, and pass that array. That relies on `System.Linq` being imported for Select/ToList, which I still need to check. I also need to confirm how Remove matches an array, whether by each element or by the whole set. Tests should cover two cases. A list with a source that has no CpModel or Pathfinder in the middle should still yield the later sources. Removing an enemy should clear the entries for its children.